The engineering report's first sheet counts work items as drifting only when they carry a drift flag. Items whose indication status is PRE_FAULT or FAULT_OBSERVED are left out, so the headline drift figure understates how many works show trouble. These items should be counted too.

Right now driftN on the first page comes from works.Count with jBool(wk, "driftFlag") alone. Each work item probably also carries an indicationStatus string. When that is PRE_FAULT or FAULT_OBSERVED, the item is in a degraded state, but nothing counts it unless driftFlag is also set. The simplest fix is to widen the predicate so an item counts if any of the three holds. Because it is an OR inside a single Count, an item with both the flag and one of those statuses is still counted once. jStr falls back to "" when the field is missing, so items without a status behave as they do today. I leave crit as it is.

Other places that mark drift per row, such as chart colouring or legends, probably still test only driftFlag. Those need a look so the count matches what is drawn. A test should check that items with PRE_FAULT, FAULT_OBSERVED, the flag, or both are each counted once. It should also check that any other status without the flag is not counted.